When the installer turns a product icon into a base64 PNG, it leaks GDI+ objects. The Icon built from an .ico file and the intermediate Bitmap are never disposed. Repeated conversions can drain handles. Both objects should be released as soon as the PNG bytes are written.

Right now, when Product.IconRelativePath ends in ".ico", the code builds a new Icon from the stream and calls ToBitmap on it straight away. The Icon is never disposed, and neither is the resulting image after it is saved as PNG into msTarget. The else branch also produces an image that is probably a disposable Bitmap or Image, and it has the same problem. Icon and Bitmap both wrap native GDI+ handles, so leaving them to the finalizer leaks handles until a GC happens to run.

I'll give the Icon a using declaration inside the .ico branch. ToBitmap returns an independent bitmap, so disposing the icon when the branch ends is fine. For the image itself, the simplest fix is to wrap the Save call in a using(image) block, which covers both branches in one place. A using declaration at the point of assignment won't work because image is assigned conditionally. A test should confirm that both .ico and non-.ico icons still produce valid base64 PNG output.